When hero gear fuses up to the next level in the hero info window, the old items vanish at once, so nothing visual links the previous gear to the new one. During fusing, the previous gear level should stay visible underneath while the new items appear, and it should clear once the player switches to another hero.

Right now the window has one gear layer, `_gearLayout`, and its active state follows `_currentLayout == HeroInfoLayout.gear`. Once the gear is refreshed to the new level, the old state is gone, so a fuse animation has nothing to blend from. The cheapest way to keep the old look is to `Instantiate` the whole `_gearLayout` under the same parent before it changes. I then put the copy at `_gearLayout`'s sibling index, which pushes the live layer up one slot so it draws on top. I name the copy with `gearLevel - 1` so it is easy to find in the hierarchy. I prefer this to building a second set of item views by hand, because a clone matches every detail exactly.

Repeated fusing is the edge case. Before cloning, I pass any earlier `_gearLayoutCopy` to `SceneUtils.disableDestroy`, which probably avoids stacking copies. I still need to add the `_gearLayoutCopy` field, call the new method from the fuse flow before the gear refreshes, and clear the copy on hero change. A test should check that exactly one copy exists after two fuses, that it sits below the live layer, and that it is removed when the hero changes.